The host scene we build for running the game outside its real scenes has nothing a turn-based match needs beyond the core match logic. There is no spectator or follow camera, no approach or slow-motion transition cameras, no goal recap, no turn-based HUD with its turn animations, no emoji or quick-chat picker, no mannequin ball, and no tactic cards. The turn-based states also never receive the references they pass to their match managers. So a turn-based match can't run end to end in the host. Wire these pieces in so a match can be played through, from kickoff to result.

Right now the host's scene setup adds BannerEvents and BuddyChallengePopup and calls AddPlayWithFriends. It then lets the menu panels show banners and hooks ScriptMessage.Listener. Nothing is built for turn-based play. Each TurnBasedStateLogic found via Resources.FindObjectsOfTypeAll is left with an empty _References. Anything in a match that asks for the HUD, the transition, the goal recap or the Cinemachine brain will probably hit null, so I need one function called from the same setup that builds the whole turn-based rig.

I'll group the cameras under a "Cameras" transform. The existing FieldCameraController objects get reparented there, next to a PlayerPerspectiveSpectatorCamera. The spectator keeps mOriginalParent as a private field, so I set it to that transform. The follow camera is a CinemachineBrain plus a CinemachineVirtualCamera with a transposer. The brain starts inactive, because the match probably turns it on only when the ball is kicked. TurnbasedTransition needs an approach parent (kept off), an animator, an approach camera, a ball renderer, a slow-motion camera and three slow-motion rigs, each with an "Observer" child.

The approach animator has to react to its KickState parameter. I'll give it one state per PlayerState value, each 1.5 seconds long, with a transition keyed on that enum's integer. That way whatever kick is set, the animator enters a matching state. The HUD's animator needs Idle, Transition_In, Transition_Out, YouWin and YouLose. These are reached by the triggers Trans_In, Trans_Out, YouWin and YouLose, and Transition_Out returns to Idle at its end. The turn transition then stays in until explicitly slid out, which matches how the HUD drives it. The two transition clips have to exist by name and length (0.5) in case anything queries clip lengths.

The HUD also needs a UICamera, because it places the hand over the ball through the UI camera. It is set to BannerAffiliation.DontShow, since banners mustn't cover a match. It needs the emoji panel too. UiEmoji clones its emoji and chat rows from templates, so I'll add a small helper that builds an inactive CGWidget with a label and sprite. UIEmojiPanel's private roots point at the two grids. The pre-match screen hides each Mannequin's _BallRenderer, so every mannequin gets a ball under a shared stand. AudibleManager is added with the extra argument 3 for the tactic cards.

Several of these fields are private: mOriginalParent, mEmojiRoot, mChatMessageRoot, mPlayerCineMachineBrain and mPlayerVirtualCamera. I could make them public in the game code, but the host shouldn't reshape gameplay classes just for wiring. So I'll use a small reflection Set helper that looks up the field with instance, public and non-public flags. Its weakness is that GetField returns null if a field is renamed, and the call then throws a NullReferenceException. At least that fails loudly at setup instead of mid-match.

Finally, one TurnBasedReferences holds the HUD, the transition, the recap, a fresh TurnbasedCinemachineCameraSettings, the brain and the virtual camera, and it is handed to every TurnBasedStateLogic. A test should pin down several things. Every state ends up with a non-null _References whose private brain and camera fields are filled. The approach animator has a state for every PlayerState. Setting Trans_In leaves the HUD in Transition_In until Trans_Out, and it then returns to Idle. The emoji grids' templates stay inactive. A turn-based match should then run from kickoff to a YouWin or YouLose result.